The component writer builds a fresh GUID inline each time it emits a WiX Component element. The same expression, Guid.NewGuid() formatted to uppercase, is written out separately in three places: the root folder component, the per-subdirectory components and the per-file components. Any change to GUID formatting or generation has to be made in all three spots, and they can drift apart. I want all component GUIDs to come from one place. The output should stay uppercase and newly generated on every run.

Right now three separate places build a component Guid attribute. The TARGETDIR component writes through writer.WriteLine. The per-source-directory component appends to wixFileList. The per-file component appends to installerSections. Each calls Guid.NewGuid().ToString().ToUpper() inline. The comment above the first one says every run should use a fresh component Guid, so whatever I change has to keep that behaviour.

I'll send all three through a single GetNewGUID() helper on the class, and it returns the uppercase string. A local lambda or a shared field would not fit. A field would hand every component the same GUID, which breaks WiX's requirement that component GUIDs are unique. A lambda would only cover one method. The helper must return a new value on every call and keep the default "D" format, with hyphens and no braces, so the output looks exactly as it does now. The surrounding string.Format calls and the quote replacement with Replace('\'', '"') stay as they are. Only the argument in the {1} slot changes.

I still need to add the helper itself, probably as a private static method. I should also check the rest of the class for any other inline Guid.NewGuid() uses I might have missed. A test should generate a small tree with root files, a subdirectory and individual file components. It should then check that every Component Guid attribute is uppercase, parses as a GUID and is distinct from the others, and that two calls to the helper return different values.